On the weighing report for tblWeight_4, "delete the rows shown" can remove more than the user saw. It re-runs the search's filters at delete time, so a weighing that another station completes after the search, and that falls in the same type, date range and filters, is deleted without ever having been listed. Delete should remove only the rows that were on screen.

Today sqlForDelete is built at search time from the same pieces as the SELECT: weight_out <> 0, the weight type, the datetime_in range and subSQL. The text is fixed at search time, but the set of rows it matches is decided only when the DELETE runs. Any row that enters that window between search and delete, such as a truck another station weighs out, gets deleted too. I keep the existing filter clauses and add a condition that restricts the delete to the weight_no values now in dtload. That keeps the same intent, and the IN list pins the rows to what was listed. I convert each value with Convert.ToInt64 so the list holds only numbers. This needs System.Linq for Cast and Select over dtload.Rows.

An empty result would give "IN ()". It still needs a look whether delete can be reached with nothing listed. The tblWeight_6 report form gets the same treatment. A test should search, then insert a completed row for the same day, click delete, and check that the new row survives and is the one row left in the grid count.